Several controller actions in the mobile workflow API put whatever the app service returns into a variable called `item` or `entity`, whether it is a paging result, a history list or a config parameter. These generic names hide what each action returns. The local variables should have descriptive names, with no change in behaviour.

In this controller, three actions do the same thing. They call `_appServiceSignatures`, put the result in a local named `item`, and pass it to `GetOk`. The result is a `PagingResult<CombinedVacationRequestDto>`, a `List<CombinedVacationRequestDto>` from `GetRequestHistory`, and a `VacationSignatureConfigParameterDto`. Calling each of these `item` misleads readers, most of all for the list and the paging wrapper, which are not single items. I plan to rename them to `pagingResult`, `requests` and `configParameter`. I'll apply the same convention to the back-to-work controller (`entity` becomes `request`) and the compensation final-signature controller (`item` becomes `finalSignatureDetails`), so the code reads the same across the project.

I could inline the calls straight into `GetOk`. I'm keeping the named locals instead, because the explicit types document what each endpoint returns, and that is the point of the cleanup. Each name is local to its own try block, so nothing else has to change. The try/catch handling and the `GetOk` calls stay as they are. No new test is needed beyond the existing endpoint tests still passing with identical responses.